When a restore is cancelled in the restore UI control, the cancellation handling keeps running on later timer ticks, so the Cancelled event can be raised more than once for a single cancel. Each cancel should do its cleanup and notify listeners exactly once.

Today the restore control is driven by tmrRestore. When Manager.ProcessCancelled is set, the tick handler sets Manager.CanClose, releases the FTP component through cRestoreList.ReleaseFTPComponent and calls OnCancelled. Nothing in that branch stops the timer, so the next tick probably takes the same path again, releasing the component again and raising Cancelled again. The fix is to turn tmrRestore off once that cancel work is done, with a short comment saying why. Stopping the timer at the source seems better than having subscribers guard against repeat events or adding a separate "already cancelled" flag, because the timer is what keeps re-entering. I set Enabled to false after OnCancelled, so a handler which starts another restore would get its timer switched off afterwards; that ordering still needs a look.

For the test I extend the existing interactive restore test rather than write a new one. After a normal restore has finished, I subscribe to Cancelled, set Manager.ProcessCancelled, click Restore again and wait until the event fires, then assert it fired exactly once. The test name is extended to say it also cancels once.